An AxisValue that has no high or low limit scale, either unset or explicitly set to null, currently breaks as soon as it is cloned, disposed, asked whether it is dirty, or has its dirty state cleared. All of these throw a null reference exception. The axis should work normally with either scale absent and simply skip the missing one. Separately, assigning a new limit scale through the HiLimitScale or LoLimitScale property should leave that scale validated against this axis, the same way a clone's scales are. A scale that is swapped out should no longer point back at the axis.

Right now AxisValue assumes both `_hiLimitScale` and `_loLimitScale` are always present. Clone uses MemberwiseClone, then unconditionally clones each scale, subscribes the copy's `NotifyPropertyChanged`, and sets each scale's `IsValidationDelegate` to the copy's `IsValidLoLimitValue` or `IsValidHiLimitValue`. Dispose unsubscribes from both scales without checking them. The method that clears dirty state sets `IsDirty = false` on both. The `IsDirty` getter ORs in both scales' flags. Each of these dereferences a field that the property setters already treat as nullable, because both setters guard with `!= null` before subscribing and unsubscribing. So null is a state the class lets callers reach, and every one of these paths fails on it.

The fix for the null cases is to guard each dereference. In Clone, I only clone and subscribe a scale when the source has one. If it doesn't, the copied field is already null from MemberwiseClone, so nothing else needs doing. I then set the validation delegates based on whether the result's scale is non-null. Dispose and the dirty-clear method each get per-scale guards. In the `IsDirty` getter, a missing scale counts as not dirty, so the axis flag and whichever scale exists still decide the result. I'm keeping the getter's short-circuit order as it is.

The second problem is in the setters. Clone wires `IsValidationDelegate` to the axis's validation methods, but the HiLimitScale and LoLimitScale setters only move the PropertyChanged subscription. A scale assigned through a setter is never validated against the axis's current limits. The old scale also keeps a delegate bound to an axis that has let it go, which can probably cause validation against the wrong owner if that scale is reused somewhere else. In each setter I'll clear `IsValidationDelegate` on the outgoing scale next to the unsubscribe. I'll assign `IsValidHiLimitValue` or `IsValidLoLimitValue` on the incoming scale next to the subscribe. That matches what Clone does and keeps the pairing in one place per property.

I considered making the fields non-nullable instead, by creating default scales in the constructor or rejecting null in the setters. That would change public behaviour for callers who set null on purpose, and the setters' existing null checks suggest null is intended. Guarding fits the class as written.

Some edge cases need care. Assigning the same scale instance it already holds still goes through the clear-then-set sequence, which I expect ends with the delegate set, same as before. Clone still clones `_labelsFont` unconditionally; that is outside this change and I'm not touching it. I should check whether anything else in the class, such as the validation methods, serialization, or the hi/lo cross-checks, reads the scales without a null check. I should also check whether LimitScale tolerates a null `IsValidationDelegate` when it validates. That isn't certain, and clearing it on release depends on it.

Tests should cover each scenario with one scale null, then the other, then both. Clone should succeed and the copy's matching scale should be null. Dispose shouldn't throw. The dirty-clear method shouldn't throw. `IsDirty` should reflect only `_isDirty` and any scale that is present. For the setters, after assigning a scale its validation delegate should reject values the axis considers invalid. After replacing it, the old scale's delegate should be null. Changing a property on the old scale shouldn't raise PropertyChanged on the axis anymore.